After saving a new sales invoice, the print step should offer the customer's email address as the default recipient. Right now it reads the customer's email from the wrong column, so the address is not picked up. It should come from the ZENVIVIA email field.

Right after a successful save, the form looks at the first row of mdvCustomerDetails. If Email_FMA is neither DBNull nor blank once trimmed, that value goes into ActiveReports.DefaultEmailAdress, and then the print handler is called directly. The customer email this form should use probably lives in Email_ZENVIVIA, so the default is never the intended address. Depending on what the view exposes, reading a column it lacks may even raise an error. The fix is to read Email_ZENVIVIA in all three places: the null check, the blank check and the assignment. The guard logic itself stays exactly as it is.

I still need to check the query that fills mdvCustomerDetails and confirm it returns an Email_ZENVIVIA column. The invoice table references elsewhere are moving between the ZENVIVIA_INV and FMA_INV schemas, so mixed naming is likely. The code still assumes at least one row exists. A test should confirm three things: a customer with an address in Email_ZENVIVIA gets it as the default, and null or whitespace-only values leave the default unset.